The group-jobs end-to-end tests are unreliable and in places just wrong. On the second pass through the team list, the old leader can click an apply button before the fresh list arrives. The matching test uses the same target as the first test, which can leave its team matching if it fails. The Jade Pendant purchase expects one in the bag, but a new role already owns one. Login can click into the game before the server list has loaded. The gang skill window's level and practice labels are never checked. The tests should wait for real state and assert what the game actually shows.

The apply loop opens GroupPlatformWin, waits only for a GroupItem row carrying the target text, then clicks its ApplyBtn. On the second pass that condition is already true from the previous opening. The list keeps its old rows, the team already applied to and without an ApplyBtn, until the new list comes. So the click can land on nothing. The check after applying is also weak: it waits for the 10101 hint, but the hint from the earlier application may still be on screen. I'll make the pre-click wait require the ApplyBtn itself. After the click, I'll require both the hint and the ApplyBtn being gone, so the test waits for the row to reflect the application.

That second condition only holds if the row refreshes when the group's data changes. In GroupService, the lookup through FindElseCreateGameGroupModel followed by SetByNetParam updates the model but raises no notification. Views bound to an existing model probably never hear about the new state. Calling NotifyDatumChange right after SetByNetParam should let the GroupItem redraw without its ApplyBtn. I'd rather fix the missing notification than have the test reopen the window to force a redraw, because the stale row is a real bug a player would see. I still need to check which views listen to that notification and whether a redraw there costs anything.

The matching test picks type #2 and the first target, 9110202. That is the same target the first test's team uses, and if that test fails partway its team stays matching. The matcher could then be matched into the wrong team. Both the captain and the matcher should choose the second target item, TargetItem(Clone)#2, and expect the name 9110203. The paths differ between the two windows, GroupTargets for the captain and Targets for the matcher, and both need the change.

In the gang skill section, I'll pin down more of what the right panel shows. The freshly opened skill should read Lv.0, with the practice label showing message 290813 formatted with 1. After the one-key training, the screen I read as "trained" is taken as soon as CurAttrLab changes. Other parts may still be stale at that moment. I'll also wait for the skill list's Level to show Lv.1, then assert LvLab reads Lv.1. For the second skill type, the practice label should show 290813 formatted with 99, the same text the hint shows when training is refused.

The shop purchase expects "Have: 1" after buying the Jade Pendant. A new role already has one, so the right count after a single purchase is two. I'll note that in a comment so the number doesn't look arbitrary.

Login waits for ServerView's LoginGameBtn and clicks it at once. The button probably exists before the server list has loaded, so the click can come too early. Waiting for ServerBtn to show a Name means a server is chosen. The same wait sits in the shared World login helper and in this file's own login sequence, and both need it. With these changes, each wait should describe the state the next action depends on, not a state that can still be true from an earlier step.